The end-of-service notice reader accepts a notice file that has no date. For example, an empty JSON object still counts as a valid notice. A notice without its end date should give no notice at all, the same as a missing or unreadable file, so the client does not open the solo world on a meaningless date.

At the moment, EndOfService.ReadValid deserializes the file into an EndOfServiceNotice using OnlineJson.Options. It returns null only when reading or parsing throws an IOException, UnauthorizedAccessException or JsonException. A file containing "{}" parses without error, so the reader returns a record whose Utc is the default DateTime. Callers then treat that as a real end of service. I could make the date required at the serializer level, but that would depend on how the shared options treat required members, which I would need to check. A simpler fix is to check the result after deserializing: return it only when it is not null and its Utc differs from default, and otherwise return null. This also covers a JSON "null" document.

The file header comment and the summary doc need to say that a file without its date gives no notice. In the online rules tests, I am adding a case that writes two contents to a temp file. The first has a proper UTC date and a message, and it must read as a notice. The second is "{}", and it must read as null. The test deletes the temp file afterwards, and the class header comment now lists the end-of-service notice among the rules it covers.